The tree view module (077) refers to table modes, bill-of-materials types, a position type and picture kinds by its own names. Those names do not exist in the shared MDE enums, so its code cannot use them today. The shared enums should accept these names so 077 can be ported as it is. Where a name means something that already exists, it must resolve to the same stored value. The picture sub-id kinds have no existing counterpart and need values of their own.

These enums already collect names from several modules as aliases of one value. Blank and History map to Standard and Historie, All maps to None, and Kopf and Rigid both map to MdeStuecklistenTypProduktion. So the consistent approach for 077 is to add more aliases rather than new numbers. InUse becomes Standard and Archive becomes Archiv. That Archiv probably needs to exist in the inventory table mode enum as an alias of Historie, so I have to check that member is there. The four bill-of-materials names point at the existing MdeStuecklistenTyp values. InventurLeererLagerplatz points at InventurEmptyLagerplatz. KeineStuecklistern is spelled oddly, but I keep the name 077 uses so its code needs no edits. New values would split one meaning into two numbers, and comparisons against stored data would break.

The picture kinds used by AppLibShowPicture (MdeBelegPosition, MdeBelegPositionCharge, LGBewID, RueckmeldungID) have no existing counterpart, so they get 10 to 13. I still need to confirm that no other member of that enum already uses those numbers, since the values of Verkauf and Einkauf are defined elsewhere. One edge case is that duplicate enum values make ToString and parsing by name ambiguous. Anything that persists or displays these enums by name, rather than by number, probably needs a look. A test should check that each alias equals its target value and that the four picture kinds are distinct from every other member of their enum.